Item icons are sometimes built with missing layers. Each icon stacks a base image, the item picture and a frame, and each of these is loaded by folder and name and then treated as a texture. If something at that location that is not a texture comes back, a layer silently gets nothing and the icon shows up blank or unframed. Loads in this class should ask for textures explicitly, so every icon, item or reward, reliably shows all three layers. The out-of-range fallback to "no_item" must keep working.

Right now every texture in this class comes from PN_Resources.Load with only a folder and an asset name, and the result is cast with `as Texture2D`. That covers LoadIcon, which picks a name out of ITEM_ICON_NO, and the base and frame images from the thumb_frame folder, which both icon builders use. The load asks for no type. If the loader hands back whatever asset first matches that name, which is probably what happens, then an asset of another type with the same name makes the `as` cast return null. SetTexture then gets null and the layer draws nothing, with no error. Generic names like "base" and "frame" make a clash like that more likely.

My fix is to pass typeof(Texture2D) to each of these loads, so the lookup is for the texture itself and not just anything with that name. I keep the `as Texture2D` cast, which leaves the call shape unchanged. I could switch these call sites to the PN_Resources.LoadTexture helper that other code uses. But the help-button and lapis code are getting the same explicit-type argument, with typeof(ZUIFont) and typeof(SsAnimation) where those apply. Using one pattern everywhere makes the remaining untyped loads easy to find later. Whether the two forms behave the same inside the loader still needs a look before I treat them as interchangeable.

The logic around the loads stays the same. LoadIcon still maps any id at or past ITEM_ICON_NO.Length, or below 0, to index 0, "no_item", so -1 and 11 keep showing no_item. The layer order stays base, icon, frame, and the frame stays centred. The reward builder's picture is scaled to 0.6. The only thing that changes is what type each load asks for. Other call sites in the project that use PN_Resources.Load without a type probably need the same treatment, and I should sweep for them rather than assume these files are the only ones.

A test should check that for a valid item id, and for -1 and 11, LoadIcon returns a non-null Texture2D, with the out-of-range ids giving the no_item texture. It should also build both the item icon and the reward icon and check that the base and frame images end up with non-null textures. If possible, it should cover a folder that also holds a non-texture asset with the same name, which is the case that currently drops a layer.